The shell views still compile against the old Garvanex-prefixed infrastructure namespace and control/base-view types. The shared binding, command and control library now exposes these under its Csc name, so StreamEditorView and its sibling editor views need to build against that library. Binding, command and layout behaviour must stay exactly as it is today.

StreamEditorView currently imports Garvanex.Infrastructure.Bindings.Commands and derives from GarvanexXtraView. It wires its apply and cancel buttons with AddCommandBinding typed on GarvanexSimpleButton and binds the count label with AddOneWayBinding typed on GarvanexLabel. Those explicit generic arguments are the main risk: if the button and label fields are now declared with the Csc types, the generic parameters must match, or the calls fail to resolve. So I switch the using to Csc.Infrastructure.Bindings.Commands, the base class to CscXtraView, and the generic arguments to CscSimpleButton and CscLabel. I keep the options (OneTime, DelayUpdateSource), the command selectors and the view-model wiring untouched. Other usings such as Garvanex.Controls.DataBindings and Garvanex.Controls.Events stay as they are.

I am not renaming namespaces locally or adding aliases. Sibling views like IndicatorStateEditorView, DbTableEditorView and TreeSelectorView get the same mechanical swap, so the codebase ends up consistent. The designer part of this partial class probably declares the control fields and will need the same type rename; that still needs a look. Field names like garvanexLine1 elsewhere can keep their names. There is little to test beyond a clean build. A smoke check should pin down that apply and cancel still invoke their commands and that the count label still updates from the view model.